The actor setup code builds its sprite sheets in local variables with names like ss, ss2, ss3 and ss4. These names say nothing about which animation each sheet holds. In the raccoon's setup you have to read the texture path or the dictionary key to know that ss3 is the second death sheet. The naming is also inconsistent across the enemy classes. I want every sheet local named after the animation it carries. The same convention should hold for the other actors too. Behaviour, asset paths, frame lists, origins and dictionary keys must stay exactly the same.

The raccoon's setup creates four SpriteSheet instances, one after another, in locals named ss, ss2, ss3 and ss4. Each one loads a texture with 320 by 256 frames and registers one or more animations. Each gets its origin set to (160, 192). Each is then added to m_SpriteSheets under a string key and appended to m_SpriteParts. The first sheet holds both "run" and "idle", as the existing comment explains, and is stored under "run". The others carry "death1", "death2" and "attack" and are stored under those keys.

Nothing here is broken. The problem is readability. The numeric suffixes only record creation order. Anyone reading later code in this method, or copying the block to tweak one sheet, has to look back at the path string to know what ss2 is. The sibling actors show the same problem in different forms: the hobo reuses ss/ss2/ss3, the stag uses sheet1 through sheet4, and the wolf mixes descriptive names (attack, death) with misleading ones. Its "idle" local actually holds the temp animation, and its "walk" local holds the run sheet. I want one convention everywhere: name each local after the animation key it is registered under.

For the raccoon that gives runSheet, death1Sheet, death2Sheet and attackSheet. I name the first after "run" rather than "idle" because "run" is its dictionary key, and the comment already explains that idle shares it. I considered building the sheets in a helper or a loop driven by a table of paths and frame lists. That would remove the repetition, but it would change the code's structure and make the per-sheet origins and flags harder to adjust individually. It would also stop being a pure rename. A plain rename keeps the risk near zero and leaves each block easy to compare with its neighbours.

Every later use of each variable in the block has to be updated. That covers the AddAnimation calls, the m_Origin assignment and both Add calls. Otherwise the code will not compile, or worse, it could reference the wrong sheet. Since the old names were sequential, a missed rename would probably surface as a compile error rather than a silent mix-up. Still, I check each block closely. The string keys, texture paths, frame arrays, frame rates, OnFinishAnimation modes and trailing boolean arguments must stay character-for-character identical. The order of insertion into m_SpriteParts must stay the same too, since other code may probably rely on part indices. The wolf's comment about index 0 suggests that ordering matters at least there.

The same renaming goes into the hobo, wolf and stag setup methods so the convention is uniform. In the stag, the sheet stored under "attack1" also holds idle, and its neighbour is stored under "attack2" even though it loads stag_attack1_sheet. So I name those locals by key (attack1Sheet, attack2Sheet), not by texture file, to avoid compounding that confusion. The wolf's attack and death locals already read fine. The remaining wolf locals become tempSheet and run to match their keys. Comments next to the renamed code stay in place.

No behaviour changes, so there is nothing new for a test to assert. The useful check is that the project still builds. If any test or debug path enumerates m_SpriteSheets, it should still find the same keys mapping to sheets with the same texture paths, animations and origins. The count and order of m_SpriteParts should also be unchanged for each actor.